When one plant batcher fills its 40-row column, GetAllPlantPositionsInRadius in GravelingMasterAI returns immediately. Later batchers are then never scanned, and their columns keep stale rows from the last call. Every column should be filled up to its 40-row limit and every unused row reset, so the mold position table is always current.

Right now the loop in GetAllPlantPositionsInRadius does `return true` as soon as `addToArrayIndex[batcher]` reaches `arrayLength`. That skips the scan of every later batcher and also skips the reset that happens further down. The test currently encodes this behaviour: it plants a 99 in the last column and checks that it survives. The cause is that a per-column cap is being treated as a stop for the whole call. I'll change it to `break`, so only that batcher's extra matches are dropped and the outer loop moves on to the next batcher. I also need to confirm that the inner loop the `break` leaves is the per-batcher one and not the outer one, and that the existing reset actually clears unused rows to -1 for every column.

The test should then plant a stale 99 at row 39 of the last column. It should check, for each column b, that rows 0 up to min(count, 40) hold ascending indices and the rest are -1. That covers the case of a full first column and the clearing of a row left over from an earlier call.